The dialog-mode values used by the directory views are named inconsistently. This code-caption list opens its edit dialog with Add, Edit and View, while the storages directory uses EditNew for the same "create" case. As a result, the same concept has two names depending on which screen you read. Those names also repeat the views' own Add, Edit and View methods, which makes the dialog code harder to follow. I want one consistent, unambiguous set of mode names used the same way by every directory view. Dialog behaviour must not change.

This class opens one shared dialog, ShowEditDialog, in three ways. Add and CreateCopy open it in the create mode, with CreateCopy also passing forCreateCopy. Edit opens it in edit mode and View in view mode. The drop-down entry points reuse it too: AddNew uses the create mode, and the edit path looks up the row in the CodeCaptionCache before opening in edit mode. Inside the dialog, the mode decides several things. The code field is read-only in edit and view. The caption is read-only only in view. Values are prefilled in edit, view or copy. In create mode AddValidation is attached to WindowValidation, and edit mode takes the timestamp from the focused row or from the ts argument.

The trouble is with names, not behaviour. The enum members Add, Edit and View share their names with the overridden Subs they are called from. A line like ShowEditDialog(DialogWindowMode.Add) inside Public Overrides Sub Add() reads like it refers to itself. Another directory, storages, spells the create case EditNew. So the enum probably carries two names for one concept, or different views rely on different names.

I am settling on NewMode, EditMode and ViewMode. The suffix keeps the values apart from the Add/Edit/View methods. NewMode replaces both Add and EditNew, so there is a single create value. I could keep the old members as aliases, but I would rather not. Without them, the compiler flags every caller that still uses an old name, which is the easiest way to make sure nothing is missed across the directory views. The enum declaration itself lives elsewhere and still needs a look to confirm the exact members it ends up with.

In this file the work is mechanical, but every comparison has to move together. That covers the read-only expressions for txtCode and txtCaption, the prefill condition that combines edit, view and forCreateCopy, and the If/ElseIf that chooses AddValidation or the timestamp handling. If one of these kept a stale name it would not compile, so a silent mismatch is unlikely once the old names are gone. The risk is only in semantics: EditNew must map to NewMode and not EditMode, or the storages dialog would lock its code field and skip new-record validation.

Other views get the same rename: storages, FA groups, and probably every view that calls ShowEditDialog. Some of those files also qualify resource references as Core.Resources or BusinessObjects.Resources.Resources where a bare Resources was ambiguous. This file already writes QuataVik.Core.Resources in full, so it needs no resource changes. Any other code that compares a dialog's Mode, such as inside DialogWindow itself, has to use the new names too.

A test should pin down the behaviour that hangs off the mode. In create mode both fields are editable, the code starts empty and the add validation runs. In copy mode the caption is prefilled but the code is empty and editable. In edit mode the code is read-only, the caption is editable and the timestamp comes from the focused row when there is one. In view mode both fields are read-only. The AddNew and drop-down edit paths should still return the entered Code and Caption through Value and Comment.